There is no test showing that an entity whose table is configured to use a sequence gets its identity from that sequence on insert. The suite should show that consecutive inserts take consecutive values starting at the sequence's current value, and that rows can be read back by those identities. This guards the sequence path against regressions.

The existing tests in this class cover identity-based insert and select, for example for LPD_Operator. None of them covers the path where a table's TableConfig has SequenceEnabled set and the identity comes from an LPD_Sequence row instead of the database. I plan to take the cached config for LPD_ExpressFee, turn SequenceEnabled on, and save a sequence through LeopardImpl.SaveSequence with code "ExpressFeeID" and current value 500. Then I insert two fees. The cache is shared state, so I reset the flag in a finally block. That way a failure can't leak sequence mode into other tests that use the same config.

The test should check three things: the first insert gets 500, the second gets 501, and selecting by identity 501 returns the "YTO" row. That shows the current value is handed out before it is incremented, and that the assigned ID is both written back to the entity and persisted. I'm inferring the sequence code is matched by the identity column name; that still needs a look in the sequence lookup code.